On Mono, Inspect and the Gait module show blank or broken images. Their plots and the Gait module's per-file report image are built in a 16-bit colour format, and Mono cannot draw into or display those bitmaps. The tools need to work on Linux and macOS. Inspect's trace, the Gait panels and the report should render the same as they do on Windows. The rendered output should also be reliable enough that automated tests can open a recording and check pixel colours in the plots.

Every bitmap here is created with PixelFormat.Format16bppRgb555. That covers the 840 by 1400 report image for one file and each of the 403 by 300 panel bitmaps (bmp1 to bmp7) that go into the tab pages. The comment on the report says the format keeps 5 bits per colour channel. Inspect builds its plot bitmap `b` the same way. On Windows GDI+ this works. Mono's System.Drawing cannot create a Graphics on such a bitmap or show it in a PictureBox, so nothing useful appears.

A 24bpp format does not help, because Mono has the same trouble with 24bpp bitmaps. That leaves 32 bits. I'm choosing Format32bppRgb over Format32bppArgb or the plain Bitmap(w, h) constructor. The images are opaque: the report is cleared with Gainsboro and the panels are filled. An alpha channel adds nothing. Keeping the format explicit also keeps the intent visible at each allocation. The comment on the report bitmap needs rewording so it explains the 32bpp choice and drops the 5-bit note. Otherwise the next reader might "optimise" back to 16bpp.

Side effects should be small. Each bitmap doubles in memory: the report goes from roughly 2.3 MB to 4.7 MB per file, and the panels grow in proportion. That is acceptable for a handful of recordings. Colours stop being quantised to 5 bits, so anti-aliased edges and fills look slightly different from before. That is an improvement, not a regression. If the report is saved to disk somewhere, the file grows, and the saving code probably deserves a look to be sure it doesn't assume a 16-bit format.

The change must be complete. This file has at least two layout branches: the report plus bmp1 to bmp4, then bmp5 to bmp7, and a second set of bmp1, bmp2 and bmp5 further down. Any allocation left at 16bpp would still fail under Mono on that path. The comments around bmp5 say each panel is painted into the report at the same coordinates and that draw order decides what stays visible. That does not change. Only the pixel format does, so layout and overlap behaviour stay as they are. Inspect's bitmap must switch too.

Running Inspect on Mono brings up a second problem. Font scaling inside InitializeComponent can resize the form before the recording is assigned. Inspect_Resize then runs with wbbFile still null and touches it. I'll make Inspect_Resize return early while wbbFile is null. The real resize that follows, once the recording is set, still resets the zoom and redraws as before.

Tests should drive the real UI. They load a small synthetic recording into Form1, select it, and open "Inspect selected recording". Then they read pixels from Inspect's PictureBox image. The topmost strongly red pixel should sit below the top edge, and after "Vertical Zoom In" it should move higher. That check only works if GetPixel on the image succeeds under Mono, so it pins the format change directly. A second test opens the Gait module on a walking recording and a standing one and checks that no error dialog appears. Both menu entries should still warn when no recording is loaded or selected.